Several gaps in the document overview are holding up daily work. In the regulations view, "New" opens a new customs document instead of letting the user add a regulation with its PDF. There is no way to open the parcel fee (koletarna taksa) from the menu. A new declaration's box 1 stays empty even though the procedure is known. Opening a summary declaration does not preselect its type of work. Group print rejects summary declarations and does not tell the page-range dialog how many sheets the selected JCI and DCV documents have.

Today `Novi_Click` always calls `NoviDokument`, whatever view is active. When `_Pogled` is 3 the grid shows regulations, and "New" should add one. I'll branch at the top of the handler. In that branch a new `NoviPropis` shows `frmNoviPropis` and, on OK, passes `txtNaziv.Text` and `PropisDATA` to a new `SnimiPropis` on `clsPregledDokumenataUser`. That method inserts into `Propisi`, and then `UcitajPodatke` refreshes the grid. A database error is shown in the same "Greška" message box used elsewhere, so nothing crashes. I keep the form thin rather than writing SQL here, because the existing `PropisDATA` reader already sits in that user class.

The `mnuKoletarnaTaksa` menu item needs a click handler that calls `PrikaziKoletarnuTaksu`. I still need to confirm that the menu item and that routine exist elsewhere in the partial class or designer, since the handler depends on both.

When a new declaration is created from the dialog, the code sets the date and boxes 54, and box 1 stays blank unless a KC number is typed. It should come from `_Shared.Sifarnici.SifraZaPostupak(postupak)`. For postupak below 100, the first two characters go to `RUB1P1` and the third to `RUB1P2`. Otherwise the whole code goes to `RUB1P3`. The edge case I care about: the existing KC block runs after this and still overwrites `RUB1P3` when `txtKC` is filled. A code under 100 also has to be at least three characters, or `Substring(2, 1)` throws, which is worth checking in the code table.

When a summary declaration is opened, only `cmbPostupak` is set and `cmbPosaoVrsta` is then disabled, so the user cannot fix the type of work. I'll set `cmbPosaoVrsta.SelectedValue` from `PosaoZaPostupak(sd.Postupak)` before setting the procedure. The procedure list probably depends on the selected type of work, so reversing the order could leave the procedure value unmatched.

Group print knows only JCI (1) and DCV (3). If `dcv` is false and the current row has `VrstaDokumentaID` 2, I switch `vrsta` to 2. Only selected rows of that same type are collected. The warning then uses `NazivVrste(vrsta)` instead of the hard-coded JCI/DCV text; I need to check that helper covers all three types. For summaries I use `frmIzborPodesavanjeStampa(3)`, load every declaration, and map them together through `SDPrintMapper.MapirajPolja`. That dialog has no page range, so `strane` is empty. For JCI and DCV, the documents are currently loaded only after the dialog closes, so it cannot know how many pages exist. I'll load them first and add to `frm.MaxPages`. Each DCV counts as 1 plus `DCVBIS.Count`. Each JCI counts as 1 plus `(Naimenovanja.Count + 1) \ 3`, which the comment ties to `UkupanBrojBIS` in `frmJCI`; I should check that the two formulas really agree. The same loaded objects then go to the mappers, so nothing is read twice. The catch is that a large selection is now read before the user can cancel.

Tests should cover these points. Pressing New in view 3 inserts one `Propisi` row and the grid reloads, while other views still open `NoviDokument`. Box 1 splits correctly for codes under and over 100, and a KC entry still wins. An opened summary shows the right type of work. Group print accepts summaries when the current row is one, and `MaxPages` equals the expected sheet totals for JCI with 1, 2, 4 and 5 items and for DCV with BIS sheets.